The ordered distinct set class no longer builds. Its members use a key-lookup table, an insertion-ordered item store and serialization entry names that this part of the class never declares. It should compile again, keep items in insertion order and serialize with its key comparer.

The explicit Comparer implementation already reads _hash.GetEqualityComparer(), and the rest of the class probably also uses an ordered item store and the entry names for ISerializable. None of these are declared here, so the type fails to compile. The state belongs beside the class declaration. I'll use a LinkedList<T> to hold insertion order and a Dictionary<TKey, LinkedListNode<T>> mapping each key to its node. A plain list with an index map would make removal from the middle expensive and would shift indexes. With node references, lookup and unlinking stay cheap and order is kept.

The serialization names become private string constants, "KeyComparer" and "Data", so writing and reading use the same names. I'm leaving the two collections non-readonly because the deserialization path or a reset probably assigns them again; that still needs a look. Several other partial classes in the project need the same kind of missing field declarations. A test should round-trip a set through serialization and check that order and the custom key comparer survive.